The recommend-a-friend screen no longer builds against the current shared UI and localisation code. The members it uses have been renamed or reshaped elsewhere in the project: the text lookup no longer hands back a plain string, the per-row button handler hookup has a new name, and the verify help button is now called something else. The screen should compile again and behave exactly as before. That means the same localised captions and fallbacks, the same recommend, delete and verify buttons reporting their row, and the same help button showing, hiding and click handling.

Today the screen builds a row of buttons per contact: recommend, delete and, when verifyEnabled is on, verify. Each caption except the delete button's "-" comes from LanguageManager.FetchTextOrDefault with a key and an English fallback, followed by a null check and ToDisplayText. Each button is then wired to SendRecommendation, ConfirmRemove or StartVerify through SetHandler, with the row as its index. Further down, the same lookup feeds the "no contacts" row, the please-wait text, the sent and code notices, the thanks title, the code entry prompt, and the sorry and bad-code notices. The verify help button is reached as this.VerifyHelpButton in three places: the show/enable logic, the hide branch, and the click dispatch that calls ShowVerifyHelp.

The cause is outside this file. The shared code this screen leans on has been renamed across the project; the neighbouring screens are picking up names like GetOptions, SetBoundsCopy and SetPaddingAll in the same sweep. For this screen that means three things. FetchTextOrDefault probably now returns a wrapper object rather than a string, with the text reached through GetKey. The index-carrying handler setter on Control is now SetIndexedCallback, with the same argument shape. The help button member is now VerifyInfoButton. None of this is a behaviour change I want. I only need this file to line up with the new surface.

For the lookups, I append ?.GetKey() at every call site and keep the result typed as string. The alternative would be to carry the wrapper through, or add a local helper that unwraps it. But every call site already treats the result as a nullable string: it checks for null before ToDisplayText, or passes it straight to SetCaption or ShowNotice. The null-conditional keeps that contract intact. A missing entry still yields null and takes the same paths as before, so the existing null checks remain meaningful. I leave the places that skip ToDisplayText as they are, such as verifiedText, sorryText and badCodeText, because changing them would change what the user sees, and this task is only about keeping the build going.

For the handler rename, SetIndexedCallback takes the same delegate, the row index, -1 and false. The three handlers should therefore still receive the row exactly as they did. I'll look at the new signature once to confirm the parameter order hasn't shifted, because a swapped index would route taps to the wrong contact with no compile error.

The help button rename has to be applied consistently in all three spots. If any site were left on the old name, the build would catch it. The risk that matters more is the click comparison, control == this.VerifyInfoButton. It has to reference the same instance the layout creates, so I'll check that the layout binding points at the renamed field and not at some other control.

A test should open the screen with and without verification enabled and with zero and several contacts. It should confirm the captions match the fallbacks when no translation exists: "Recommend", "Verify", "Verified!" and "(no contacts)". It should check that tapping each button passes the right row to its handler, and that a verified contact's verify button shows "Verified!", disabled and tinted. It should check that the help button hides when verification is off or there are no contacts, and opens the help when clicked. Finally, a wrong verification code should still produce the sorry notice, and a correct one the success notice.